DisplayEndGameCommand keeps the last end game it showed in a process-wide static so that tests can read it. This is global mutable state that lives across games and leaks between tests. Production code should not carry that hook. Tests should instead check the game's own end state.

Right now DisplayEndGameCommand has a public static Last with a private setter. The command sets it right before it calls MainGameScreenManager._.UpdateHUDInfos(true) and resolves. Nothing in the command's own flow reads it. Its only purpose is to let client tests check that an end screen appeared and what scores it carried. Because it is static, it outlives each game and each test. That is why tests have to capture a "before" value and compare references. I will remove the property, the assignment, and the sentence about it in the doc comment. The per-instance score and winner properties stay.

The client tests that use Last have to change. They should assert on the current game data instead: MetaGameInfos.GameEnded is set, and WinnerId matches the player with the higher score. For each player, the parts of ABVScoreDetail should add up to Score. I still need to check whether any non-test code reads Last.